The method that hands out a new SqlCmd repeats the same transaction-selection logic in two places, once when the connection is already open and once at the end. Each copy is an if/else that builds the command twice. The behaviour should stay the same, but the logic should live in one readable expression per return, so future edits cannot drift apart.

Right now, both return paths build a SqlCmd from m_Conn.CreateCommand(), this and cancellationTokenSource. When m_SqlAdmin.ReturnLastDBInNewDB is true they attach m_SqlAdmin.SqlTransaction in an object initializer. Otherwise they build a bare command. That makes four near-identical constructor calls. I want one construction per return, with the transaction chosen by a conditional: the admin's transaction when ReturnLastDBInNewDB is true, otherwise null. I could pull the duplicate into a private helper instead, but a single expression keeps each path readable on its own and needs no new member.

One subtle point: the false branch now assigns null to Transaction explicitly instead of leaving it unset. That is only equivalent if the setter tolerates null and the default is null. I still need to check the Transaction property on SqlCmd for side effects or a non-null default. A test should confirm that, on both the connected path and the fallback path, commands carry the admin's transaction when the flag is on and none when it is off.